I can only turn a combined transform matrix back into position, rotation and scale by hand. I need a shared helper that does it reliably, including mirrored matrices, so code that saves and restores a model's pose can work from a single matrix.

TransformUtils can tell whether a scale vector is a flip transform, but it cannot take a translation-rotation-scale matrix apart. The position is simple: it is the last column, m03, m13 and m23. The scale on each axis is the length of columns 0, 1 and 2. Mirroring is the tricky case. Column lengths are never negative, so a reflection disappears unless I check the sign of the determinant. I compute it as the dot of cross(x, y) with z. When it is negative I put the sign on the x scale, which is the single-axis flip that a flip check on the scale vector can then detect.

For the rotation I use Quaternion.LookRotation(z, y). It normalises both axes and orthogonalises the up vector, so non-uniform scale does not leak into the rotation, and it never needs the x column that the mirroring step changes. If the y or z column has zero length, LookRotation has no direction to work with, so I return identity. Shear is not represented and will be lost. Tests should cover identity, pure translation, non-uniform scale, a mirrored matrix giving a negative x scale with the expected rotation, and a zero-scale column giving identity.